The local variable holding the passage-based citation link in UserKnowledge is named `legacy`. That name suggests a deprecated fallback, but this link is the normal result, later refined with an offset and text hash. Rename it to say what it is, with no change in behaviour.

In this method, after checking that the spans are non-empty, I take the first span and build a UserKnowledgeLink from the document id, the document's Sha256, the span's PassageId and the other fields. That value is called `legacy`. If the prepared text at the span's Start and Length matches the quote exactly, I return a copy with StartOffset set to rangeStart and PreparedTextSha256 taken from the finding. Otherwise I return the link as built. The name `legacy` reads as an outdated path, yet this link is always the base result and is passage-anchored. `passageLink` describes it accurately.

This is a pure local rename across the declaration, the `with` expression and the final return. Nothing outside the method can refer to a local, so no other code needs to follow. Existing tests for the matching and non-matching quote branches should pass unchanged, and no new test is required.